Device token registration and unregistration check success by handing only a separate status object to the response helper, and that no longer matches how the helper judges service responses. These checks should use the same success rule as other service calls, so stored and removed tokens are tracked correctly.

In the device token sync, the code calls StoreAccountDeviceToken and RemoveAccountDeviceToken. It then passes response.ResponseStatus to ResponseContractHelper.ResponseIsSuccess. On success after storing, it clears SV_DeviceTokenInformation.DeviceToken. When a removal fails, it sets ClearUnregisters to false. The helper is moving to judge a ResponseContract rather than the old ResponseStatus type. The GetAccount checks elsewhere now type their status as ResponseContract. So these two calls have to hand the helper the response itself. I could pull a status field out at each call site, but passing the whole response keeps all the judging in the helper, in one place.

One edge case needs a look. Today a null response fails when ResponseStatus is read. After the change, the null reaches the helper, so the helper should probably return false. Other callers of ResponseIsSuccess probably need the same update. A test should pin down two things: a successful store clears DeviceToken, and a failed removal leaves ClearUnregisters false.